When the article-group/month sales ABC report is run with forecasts included, the forecast period should be read from the sales forecast lines, as it is in the other ABC reports. Each report names that data source differently, and one shared identity is wanted so they all stay consistent.

When `incluirPrevisiones` is set and `numeroColumnaInformada` is below `parametros.NumPeriodos`, this report bumps the column counter. It then passes `TipoObjeto.PrevisionesVenta` to `GenerateSqlFilterPorGrupoArticuloMes_NUEVO` and runs the resulting SQL into `listAbcVentasGrupoArticuloPersonaMes`. The other ABC reports are moving to a single `TipoObjeto.Previsione` for forecasts, replacing `PrevisionDemanda`, `VistaVentasLineasPrevisiones` and `PrevisionesCargaCompra`. Their SQL builders switch on that value to pick a forecast view such as `V_VentasPrevisionesLineas`. If this call keeps its own alias, the builder's switch probably stops matching it. The query would then fall through to the default view, and the forecast column would silently show invoice or delivery-note data.

I could add another case for `PrevisionesVenta` in the builder instead. That would keep the duplicate names the consolidation is trying to remove, so I pass the shared value. I still need to check that this file's `GenerateSqlFilterPorGrupoArticuloMes_NUEVO` switch, and any sales-only filters such as IVA, key off `Previsione`. The compras report skips its IVA filter for that value. I also need to check that the invoice and delivery-note `tipoTabla` values here follow the same renaming. A test should run the report with forecasts on and assert that the first column's SQL targets the forecast lines view. It should also check that no forecast column is produced when the period count is already reached.